The update and delete confirmation dialogs on the cities form ask for right-aligned text by passing vbRightAlign, a legacy Visual Basic message-box style constant, to MessageBox.Show. That is not the type the method expects for its options argument. The dialogs should request right alignment with the proper Windows Forms option, so the intent is typed correctly and the dialogs still show right-aligned text.

In Frm_Cities, two handlers confirm an action with MessageBox.Show: one asks whether to save the changed information, and btnDelete_Click asks whether to delete. Both pass vbRightAlign as the last argument. vbRightAlign is a MsgBoxStyle value from the Microsoft.VisualBasic runtime, but that MessageBox.Show overload takes a MessageBoxOptions. The call only works through an implicit enum conversion, and it would keep working only while the two enums share the same underlying value for right alignment, which they probably do. The fix is to pass MessageBoxOptions.RightAlign directly. I do not want to switch these calls to MsgBox instead. The rest of each call already uses the Windows Forms MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton enums, so the options argument should come from the same family.

Nothing else in these calls should change. The messages still come from ChangeMessages, the buttons and icons stay as they are, and the delete dialog still defaults to Button2. Other forms probably use the same vbRightAlign pattern and still need a look. To check the change, I would open both dialogs and confirm the text is still right-aligned and that answering Yes still runs the update or delete branch.